When two dialogs close at the same time, their close bounces share one saved scale. One dialog can therefore come back at the other's size. Closing everything before any close bounce has run also writes a scale that was never recorded. Each dialog should come back to its own size after closing, and closing everything should not change a dialog's scale.

Right now closeDialogAnimationStart keeps the dialog's scale in one field, currentDialogOrgScale, and the comment says a second close overwrites it. closeDialogAnimationEnd and the final close both read that one field. Say the NoticeDialog is at 2x and the confirm dialog is at 1x, and both are closing. Whichever close starts last decides the scale both are restored to. CloseAllDialog calls closeDialog directly, which restores from that field even when nothing set it, so a default zero vector or some old value can end up on the dialog. A bounce that is still running can also fire later and close the dialog again.

I'll keep the original scale in a dictionary keyed by dialog name. I add an entry only when none exists, so restarting a close mid-bounce keeps the true size and not the grown 1.05x one. closeDialog restores the scale and removes the entry only when one exists, so a close with no bounce leaves the scale alone. I considered capturing the scale in the tween callbacks, but those only get the dialog name, so a per-name store fits. CloseAllDialog also needs iTween.Stop before each close.

The tests should check that CloseAllDialog right after an open leaves the scale at Vector3.one. They should also check that a 2x notice and the 1x sys dialog, closed with overlapping bounces, come back at 2x and 1x.